The Vendor entity can't reach the records tied to it. From a vendor you can get its Addresses parent. You can't list the inventory items that reference the vendor, the inventory–vendor link records, or the company the vendor belongs to. Callers have to write separate queries to walk those relationships. The wanted outcome is that Vendor offers navigation to its inventory items, to its inventory–vendor links and to its owning company. This navigation should work the same way as the existing Addresses navigation, including respecting any interceptors that are registered.

Right now the association region of Vendor has only the parent lookup to Addresses. It is built from a RelationProperty attribute, a virtual getter that first asks GetInterceptor for an override, and a private Impl method that calls GetParent with PersistenceManager.DefaultQueryStrategy. Other entity classes are getting the same kind of association properties in the same pass. Inventory, CompanyInfo and Categories all gain blocks in this shape. That leaves Vendor as the odd one out for the relations that involve it: Vendor_Inventory, Vendor_InvVend and CompanyInfo_Vendor.

I'm copying the existing pattern rather than adding helper query methods. Interceptors key off the property name and the RelationProperty attribute declares the query direction, so the generated-style shape is what the persistence layer expects. The two child collections are ReadOnlyEntityList properties marked QueryDirection.Forward and backed by GetManagedChildren. The company is a single parent marked QueryDirection.ParentQuery and backed by GetParent with the default query strategy, just like Addresses. The interceptor property names ("Inventories", "InvVends", "CompanyInfo") have to match the property names exactly, or overrides silently won't apply.

These properties depend on EntityRelations defining Vendor_Inventory, Vendor_InvVend and CompanyInfo_Vendor, so that class probably needs those entries if they aren't there yet, and it still needs a look. A test should load a vendor that has inventory rows and InvVend rows and check that both collections contain exactly those children. It should also check that CompanyInfo resolves to the right company, and that a vendor with no children gets empty lists rather than null.